The CAN fast data load is reporting the wrong thing for data logger downloads. Its status property treats a load that never ran (a last result of None) as acceptable, while a load that actually succeeded is not counted. Also, every sector range built for a logger download is tagged as application code, so the request asks for the wrong class of data. A logger download should be marked as logger data, and a finished run should be judged by whether it actually succeeded, so callers can trust both.

The status getter near the top of this class checks LastResult against a short set of values: None, FailedToDefaultECUSpeed, FailedToDefaultInterfaceSpeed and FailedToStopCapture. Those three failures happen only in the wind-down after the data has been moved, so the set probably means "the data came through". None does not belong there. It is the state before anything has run, and Success, the one outcome that plainly belongs in the set, is missing. So an untouched object passes the check, and a clean run fails it. I replace None with Success and keep the three wind-down failures as they are.

The four places that build SegmentRange entries all pass DataClass.ApplicationCode: AddDataLoggerSectorsForAll, the walk over the logger's sector list (both where a new range starts and where a gap breaks a run), and the explicit start and count helper. All of them build logger sector ranges, so each should pass DataClass.Logger. The grouping logic stays as it is: it extends the current range while sectors are contiguous and starts a new one otherwise, and the explicit helper still returns early when nsegments is below 1. Only the class tag on each range changes. It looks like a batch of enum members being put right, so the code that consumes DataClass.Logger on the sending side still needs a look to confirm it handles that class.

A test should check that a fresh instance with LastResult None no longer passes the status check, that Success does, and that each of the three wind-down failures still does. For ranges, cover AddDataLoggerSectorsForAll, a sector list with a gap so that two ranges come out, and the explicit helper. Each resulting SegmentRange should carry DataClass.Logger, with the expected start and NumberSegments.